When the program starts and cannot connect to the database, it shows the full connection string in a message box, password included, and then does not really stop. It keeps going and even runs the Oracle test routine whatever database is configured. After the warning, the password should be hidden and the program should actually close without opening the normal tray or users window. Connections should also be closed once they are used.

In the constructor's catch block, the code shows the warning and then the raw `ListaGlobal.Conexao.stringConexao`. It calls `Application.Exit()`, runs `InicializacaoTeste()`, and calls `Application.Exit()` again. The constructor runs before `Application.Run`, so those Exit calls probably do nothing, and the form still loads and shows. `InicializacaoTeste` goes through the Oracle client, so it makes no sense for MYSQL or SQLSERVER. I will mask whatever follows `Password=` up to the next semicolon, case-insensitively, and guard against a null string. I will call `InicializacaoTeste` only when `tipoBanco` is "ORACLE". To end the program, I will detach `Form1_Load` and `Form1_Shown` and hook `Shown` so it disposes `notifyIcon1` and calls `Application.Exit()`. That way the message loop is running when exit happens. Closing from the constructor would not work, and a hard process kill would make tests impossible.

Separately, the Oracle branch and the test routine leave `conexao` open after reading, so I will close it there. I still need to check whether the other branches close theirs. The tests' `MensagensAo` helper should return the message texts so a test can assert on the masked string. A wrong-password run under `Application.Run` should return, which proves the program ends.